The user management screen has tests only for editing a team, not for the rest of what the admin uses every day. Adding and saving a new user, refusing a new user with no password, editing without disturbing masked passwords, deleting checked users, and bulk import from an Excel sheet are all untested. A regression in password hashing or in import could quietly corrupt accounts. I want tests that pin down how each of these behaves today, against the real database and the dialogs the admin sees, so that later changes to the screen cannot break them unnoticed.

The existing tests run the program as "admin" through `program.Run`, drive the form with `Click`, `Type`, `Grid` and `Row`, and then check two things: the sequence of message boxes in `program.Boxes` and the stored values read back through `Db.Value`. The one edit test ends by checking that a team change on `t_c` sticks and `t_b` keeps "A", with the boxes "수정 확인" then "완료". I plan to reuse that harness unchanged and add one test per remaining user action. No production code changes, so each test records what the screen already does.

Passwords are the riskiest part. For a new row I expect the grid to start with an empty id at row 0 after "추가". After typing id, pw and name and clicking "신규저장", the row should show "*****" once it is reloaded. The stored pw must equal `Db.Hash("secret")`, and level and isvalid should default to "작업자" and "사용". A separate test leaves pw blank and expects an "입력 오류" box and no row in the database, which shows the rejection happens before any insert.

For editing, the subtle case is a row whose password cell still holds the mask. I seed two users with password "old" through `Db.AddUser`. I change name and pw on one and only the team on the other, then click "수정". The first user's pw must become `Db.Hash("newpw")`. The second must keep `Db.Hash("old")`. If the mask were ever hashed and saved, that second check would catch it. Checking name and team in the same test shows the ordinary fields still save alongside.

For deletion I check two of three seeded rows and click "삭제" twice. I expect "삭제 확인" then "성공" after the first click. After the second I expect "알림", probably because the grid reloads and the checks are cleared, so nothing is selected. The checked users must be gone and `t_keep` must remain. This covers both the happy path and the nothing-checked notice in one run, much like the existing test does with its box sequence.

The Excel import needs real files. I write them with ClosedXML in a small `WriteExcel` helper. It puts an eight-name header, truncated to the requested column count, on a sheet called "user", with data rows below it. I save under the temp folder with the column count in the file name, so the good and bad files do not overwrite each other. `program.FileToOpen` stands in for the open-file dialog. The good file updates an existing `t_x` and adds `t_y`. I check the name and level on the update, and the hashed pw and email on the new user. The seven-column file must be rejected with "컬럼 수 불일치" and `t_z` must not appear. The combined box sequence is "완료" then "컬럼 수 불일치".

What still needs a look is whether the test project already references ClosedXML. It needs `System.IO` and `ClosedXML.Excel` usings in this file either way. It also depends on test users with the `t_` prefix being cleaned up between tests, like the existing ones, so that seeded ids such as `t_e` and `t_x` start fresh. I assume `Db.AddUser` accepts a `password` argument and stores it hashed with the same `Db.Hash`. That is worth confirming before relying on the equality checks.